Two local variables in the AI car controller are named for something they are not, which makes the steering and obstacle-avoidance code hard to follow. The array that RayCastDirections names holds points that rays are aimed away from, not directions. CheckDriftVal holds the car's planar speed, not a drift amount. Readers misjudge which way the rays point and why the car pulls over. The names should say what the values hold, and the AI must drive exactly as it does now. The traffic spawner has the same kind of naming problem.

In the avoidance block, RayCastDirections is a ten-element array of world-space points, each built as a ray origin plus an offset such as -AIForward * 10. The actual ray direction is computed later in the Physics.Raycast call as RayCastPositions[i] minus that point, normalized. The existing comment already has to explain that the "-AIForward" entries produce forward rays. The array is really a set of targets, and calling it "directions" invites someone to pass it straight into Raycast and get rays pointing backwards.

CheckDriftVal has the same problem. It is the magnitude of a Vector2 built from the velocity's dot products with AIForward and AIRight, which is the speed in the car's plane. It is used to decide when the scared car has stopped: when Mathf.RoundToInt of it is zero, the brain is toggled off and the pull-over happens. Later, when IsReversing is set, it is negated, and its sign picks the steering direction for SetCarSteering. None of that is drift. I'm renaming the array to RayCastTargets and the speed to PlanarSpeed. The name PlanarSpeed still reads correctly after the negation, as a signed speed.

I could instead flip the stored values so the array holds real directions. That would change the arithmetic in the Raycast call and risk altering behaviour. A rename keeps every expression identical, so this is the smaller and safer step. The TrafficManager spawn constants get the same treatment. There, the 0.8 value is the spawn probability scale and the 3.0 value is the cooldown base, and today their names are swapped. I'll swap the names, keep the values, and keep the uses consistent so nothing changes at runtime.

I still need to search the file for any other references to the old names so nothing stale is left to break compilation. There is nothing to test about behaviour beyond confirming it is unchanged. A check should show that the avoidance rays still point forward, that a scared car still pulls over once its rounded planar speed reaches zero, that steering still flips while reversing, and that the spawn chance and cooldown ranges in the traffic manager stay the same.